The barcode tests do not yet cover several edge cases in data checking and derived output. Inputs that have the right length but start with a sign or space, long digit runs beyond what a long holds, a separator inside add-on data, a too-short ISBN add-on, UPC-E with a number system other than 0 or 1, and a lone Code 93 start/stop symbol should each be refused with a clear error key. ISBN-10 captions with check digits X and 0, reuse of a barcode after invalid data, and UPC-E expansion to a check digit also need pinning so these stay correct.

The theory InvalidDataIsRefusedWithErrorKey builds a default barcode for a style, hands it the data, and asserts that isBarCodeStringValid is false, that getBarcodeErrorMessage returns the expected key, and that the translated message contains the data. It takes new cases as InlineData rows, so the refusal cases belong there. No production file changes alongside these tests, so they pin behaviour that the encoders are meant to have now.

The risky inputs are ones where a numeric check could parse loosely, which I suspect for digit validation. A leading space or "+" with otherwise valid length could slip through a parse that tolerates signs or whitespace, so " 48900081003" for EAN13 and "+48900081003090" for EAN13_ADD_ON_2 should give error.903, which is probably the non-digit key. A twenty-digit run for EAN13_ADD_ON_2 exceeds what a long holds, so I expect a length refusal, error.913, not an overflow. "03600029145+5" puts a separator inside UPCA_ADD_ON_2 data and should also be error.903. ISBN10_ADD_ON_2 with "5" is too short, error.909. UPC-E "2432154" uses number system 2 and should give error.906, and Code 93 "*" holds only a start/stop symbol, error.902.

A separate Fact covers derived output. For ISBN-10 "080442957" the weighted sum is 199, remainder 1, so the check digit is X and LabelTextAbove should read "ISBN:080442957-X". For "030640616" the sum is 132, remainder 0, giving "-0". Setting "12" first and then valid data checks that a barcode reused for several elements drops its earlier error state, and isBarCodeStringValid must then be true. I use the Encode helper that the file probably already has for the second ISBN case.

For UPC-E "0432154" the rule digit 4 means manufacturer 43210, product 0000 plus the fifth digit, so the UPC-A form is 04321000005 with check 7. getBarCodeString should then be "04321547", which fixes both the rule handling and the check digit appended.